Generating the FA invoice XML from a host-program document (for example a remscan `dokument`) is unreliable around the sale date P_6. The invoice should build reliably, carrying P_6 as a plain date when one is known and leaving it out entirely when not.

Today the model holds P_6 in a field `Item` of type object, tagged `XmlElement("P_6", typeof(DateTime), DataType = "date")`. That compiles whatever is assigned to it, so any value that is not a real DateTime reaches the serializer unchecked. This could be a DBNull, a provider date type or a string read from a data row. It probably only fails at serialization time. I would rather have the compiler force a conversion where the date is filled in. So I am typing the field as `DateTime?` and keeping the element name and the `date` data type, so a present value still serializes as yyyy-MM-dd. For the missing case I am following the pattern the class already uses for P_13_1 and the rest: an `ItemSpecified` property that returns true only when `Item` is not null, so the element is dropped rather than emitted empty.

Every place that assigns `Item` now needs a look. Those assignments have to produce a DateTime or null from the row, treating DBNull as null. Alongside this, the `faktor` row lookup is becoming optional. The remscan test should show that a seeded document yields XML without an `error|` reply. Ideally it would also assert P_6's format when a date exists and its absence otherwise.